The native softphone handler's pipe client fails on Linux and macOS. It sets message read mode on the named pipe and waits for pipe drain, and both are Windows-only operations. The handler should relay commands to linphonec and print its answers on every platform.

The pipe client wraps pipeClient in a BufferedStream, sets ReadMode to PipeTransmissionMode.Message, then starts an asynchronous read. After flushing a write and setting waitingforanswer, it calls WaitForPipeDrain. On Unix, .NET named pipes sit on domain sockets. Message mode is not supported there, and WaitForPipeDrain is Windows-only, so the client probably throws before it can relay anything. The new tests run the handler through dotnet with XDG_CONFIG_HOME set, which suggests the intent is for it to run on Linux as well.

I'll guard both calls with OperatingSystem.IsWindows() so that the Windows behaviour does not change, and leave the rest of the flow alone. Without message mode a read may split or merge answers. That is probably acceptable, because linphonec answers one command per connection and the reads go through the buffer. A test should start a byte-mode server named linphonec-<user> and check that each non-empty stdin line arrives as its own command and that each answer is printed. With no listener, the output should end with "connect failed" and the exit code should be 0.